The Minerals-to-Ore converter sometimes prices minerals from a more expensive sell order when a cheaper one exists. When two sell orders differ by only about a cent, such as Tritanium at 4.01 and 4.00 in Jita, the cheaper order is not reliably used first. Both the "Mineral & Gas Needs" cost and the backfill in the "Resulting Shopping List" can come out too high. Buyers expect the converter to always walk sell orders from the truly cheapest up, however small the price gap.

Both pricing paths in the industry presenter sort sell orders with the same comparer before walking them from the cheapest up. The first path sorts `orders` when pricing a need. The second sorts `orders2` when backfilling a mineral the ore doesn't cover. That comparer is `(int)((x.Price - y.Price) * 100)`. The cast truncates toward zero, so any gap under a cent compares as equal. In binary floating point, 4.01 − 4.00 is slightly below 0.01, so even an exact one-cent gap truncates to 0. The sort then treats the two orders as ties and may leave the 4.01 order first. The walk buys from it, and the cost comes out above what the cheapest orders would give. The same expression could also overflow `int` for very large price gaps.

Scaling the difference differently or rounding it would only move the cutoff. The fix I want is `x.Price.CompareTo(y.Price)`, which orders any two distinct prices correctly with no threshold. Both sort sites need it, because the needs pricing and the backfill each sort their own copy of the orders. Fixing only one would leave the two sections disagreeing.

The test should reproduce the exact near-tie. It seeds Jita (region 10000002) with two Tritanium sell orders of 1,000 units each, at 4.01 and 4.00, with the 4.01 order listed first. It then runs the converter for "Tritanium 1000" and asserts that both the needs row and the shopping-list row cost 4,000. Since the seeded data goes through the database, I clear `MarketOrdersCache` before running. I clear it again in a `finally`, because the cache outlives the test's data folder and stale orders would leak into other tests.